The shine markers in SelectPlane are positioned through a reused temporary Vector3 that is reassigned three times. This adds noise without adding clarity. The goal is to tidy it up along with similar one-use temporaries elsewhere, with no change in behaviour.

Right now the code builds a Vector3 into tPV from fire.fillAmount * 220f + 2f and assigns it to shine[0].localPosition. It then reuses tPV for dodge into shine[1] and for armor into shine[2]. The variable carries nothing between uses, so reassigning it only makes the reader check that nothing else depends on it. I'll assign each new Vector3 directly to its localPosition. That keeps the existing comment about the filled end (a fill of 0.5 gives x = 112) accurate and the math identical.

I'm not pulling the formula into a helper. Three lines of the same expression are easy to read, and a helper would need a name that hides the 220/2 layout constants. The same cleanup is happening in other scripts: inlined GetComponent results, dropped redundant casts, and dropped unused locals. Those need the same no-behaviour-change check. There's no logic to test here beyond confirming that the markers still land at fillAmount * 220 + 2 on x with y and z at 0.